The linear track interpolation mode names FIXED, DISTANCE and REVERSE no longer describe what the modes mean. Users need the modes renamed to EXACT_TRACK, POSE and MINIMUM_BOUNDING, so that configurations and code read clearly. Each mode should keep the value it yields today.

Today the switch on LinearTrackInterpolationMode sets CurrentValue to FixedValue for FIXED and to DistanceValue for DISTANCE. REVERSE, along with any unrecognised mode, falls through to the default and sets CurrentValue to 0. The enum members are being renamed to EXACT_TRACK, POSE and MINIMUM_BOUNDING, which also changes other files. This switch has to follow those names or it will not compile. I am keeping the mapping the same: EXACT_TRACK takes FixedValue, POSE takes DistanceValue, and MINIMUM_BOUNDING shares the zero default. I am also updating the comment so it names the new member. Changing behaviour is out of scope here.

I still need to check the rest of the project for the old names. Serialized settings, UI bindings, or string parsing could depend on the member names. If the enum has explicit numeric values, those should probably stay the same so stored data does not shift. A test should check that each renamed mode gives FixedValue, DistanceValue and 0 respectively, and that an out-of-range value still gives 0.